When the VR character builder sets up a character, the character is not fully ready for VR. It has no component that tracks VR input, and it keeps its previous movement type. Building a VR character should produce one that reads VR input and moves with VR first-person movement right away, with no manual fixes afterward.

Today the builder adds a HandTracker to the first person objects only if it is missing. It then turns off RotateWithCrosshairs, disables the first person objects, and fetches the UltimateCharacterLocomotion, but does nothing with it. So the character never gets a component that feeds VR input, and its locomotion stays on whatever movement type it already had. A first-person VR setup then behaves like a desktop character until someone patches it by hand.

I'll use the same guard the HandTracker uses: add a VRInputTracker to the character root only when GetComponent returns null, so building a second time doesn't create duplicates. Since the locomotion is already fetched, I'll call SetMovementType with the FirstPersonVR type rather than editing serialized fields myself. I still need to check that the FirstPersonVR movement type and VRInputTracker exist in the add-on, and that FirstPersonVR can be added to a character that doesn't have it yet. A test should build a character twice and confirm there is exactly one VRInputTracker and that the active movement type is FirstPersonVR.